After a data reset, the GameDataManager that DataClear drops stays subscribed to inventory and weekly-event notifications. Its stale handlers keep reacting alongside the new instance's. Each reset should leave only the current run's manager listening, so weekly-event completion is recorded once, on the current run.

Today the GameDataManager constructor attaches the inventory listeners (the CONSUME handlers for mega head start, 2x obtain start, ride time booster and ride cooltime reducer, plus the ADD handler for the score multiplier) and subscribes OnComplete_WeeklyEvent to WeeklyEventManager. The class's own comment says nothing detaches them, so an instance dropped by DataClear is still reachable through those singletons and still fires. DataClear already nulls the manager's outgoing events such as OnChangeCoin, but not its incoming subscriptions. I'll have DataClear remove exactly the handlers the constructor adds, before it drops the instance, instead of making each handler check whether it is still current. This needs the removal list to stay in sync with the constructor, and the comment has to be rewritten to match.

For the test, the start-after-reset scenario already goes back to the lobby after a second data clear. I'll tap into a run there and call ObtainItem until IsDone. Then I'll assert that the current GameDataManager's RunningData.IsCompleteWeeklyEvent is true and that Engine.Exceptions stays empty, which confirms a dropped instance did not run handlers against cleared state.